When a set product (ProductSet 7) is costed in the product unit cost report, a member product's ended recipe groups are still counted. This inflates or distorts the member's total cost. Only each member's current recipe should contribute to the set's cost.

For set products, the query starts from DummyProducts and joins PComponentGroup on MaterialID = pg.ProductID. It then joins ProductComponent on ProductID, PGroupID and SaleMode, and sums MaterialAmount times the unit cost from DummyMaterialCost. Nothing filters PComponentGroup by EndDate, so a member with an old ended group and a current one has both groups' components summed into TotalCost. The fix is to restrict the join to groups whose EndDate IS NULL. I am putting that in the ON clause of the left outer join rather than the WHERE clause, because a WHERE filter on pg.EndDate IS NULL would drop members whose recipe groups have all ended.

A test should build a set containing one member that has both a current recipe and an ended recipe. It should assert that TotalCost reflects only the current recipe's components. Other queries in this class that join PComponentGroup probably need the same check.